Today the programmer service contract has no way to tell a programmer about a job. A job's data cannot be loaded into the programmer's cache, or programmed as soon as it arrives, and a cached job cannot be started or a read run. Clients need to be able to do both, for networked and simulated programmers alike, so that jobs can actually run on the sockets.

The service interface currently ends with the Logs region, so no contract operation exists for jobs. The job runner on the client side needs to call a programmer in two steps. First it announces a job whose data follows over the separate data channel (IViperDataSender), and that data goes into the cache for RunType Cache or Start, or is programmed at once for RunType Run. Later it starts the job from the cache (Start) or reads the devices (Read). I plan to add two one-way-style operations, LoadJob and RunJob, in a new Jobs region. Both take a JobRequestV1 carrying the id, ranges, operations and disabled sockets. I am not pushing the bytes through WCF, because the data channel already handles large transfers.

RunJob should return at once and leave progress reporting to the status. Implementers must fault when the cache does not hold the requested job, unless the RunType is Read. The simulated programmer, and probably any other IProgrammerService implementation and proxy, have to gain both methods. Tests should pin down that a Start run with a mismatched JobId faults, and that a busy programmer rejects both calls.